The installer cannot finish setting up a database. Creating the first administrator from the name and password typed into the wizard is not implemented, so provisioning stops there. For a migrated database where a user with that name already exists, that user must end up able to sign in as administrator with the wizard's password. Re-running the schema script also fails on statements that were already applied, because their error codes are not recognised. The database files should always sit in the folder the server aliases point to, and tests need to be able to redirect that folder.

Today `EnsureAdministratorAsync` only hashes the password with `PasswordHasher` and then throws `NotImplementedException`, so both the fresh install and the migration path fail at the last step. The real and demo paths come from `RealDatabasePath(secrets)` and `DemoDatabasePath(secrets)`, which use paths carried in `ServerSecrets` and fall back to `InstallerConstants.DatabaseDirectory`. While the script runs, the `FbException` filter checks only `ex.Errors` against `AlreadyAppliedErrors`.

For the administrator I want one transaction that looks the user up with `UPPER(TRIM(NOME_UTENTE))` against the trimmed wizard name. That way a migrated account whose name differs only in case or padding is matched and not duplicated. If no row comes back, I take the next OID from `SQ_UTENTE` and insert the name, hash, expiry and `CREATO_IL`. If a row exists, I update it in place: new hash and expiry, `ATTIVO = '1'`, `TENTATIVI_FALLITI = 0`, `BLOCCATO_FINO_AL` reset to the minimum timestamp, `VERSIONE` bumped and `AGGIORNATO_IL` set. That undoes the states that would keep the migrated admin out: inactive, locked, or stale password. The password expires two years from now, the same period as after a normal change. The ADMIN role goes in with `UPDATE OR INSERT ... MATCHING (UTENTE_OID, RUOLO)`, so it is added once and never duplicated. A blank name or empty password is rejected up front with an `InvalidOperationException`, which is better than writing a row nobody can use. The INSERT and UPDATE share one command, so `@NOME_UTENTE` is also bound for the update, where it is unused. I still need to check that the Firebird client accepts that extra parameter.

For the already-applied filter, the batch probably wraps the server's `FbException` in another one. The outer exception's `Errors` then do not carry the codes that mean "already there". So I test `(ex.InnerException as FbException ?? ex).Errors` and fall back to the exception itself when nothing is wrapped. I add a short comment, because otherwise the empty catch reads like swallowing everything.

For the paths, an instance property `DatabaseDirectory` that defaults to `InstallerConstants.DatabaseDirectory` replaces the path fields in the secrets. The file names `pelnoro.fdb` and `pelnoro_demo.fdb` are fixed. The aliases are set up against that directory, so letting the secrets name a different path could only make the two disagree. Tests can set the property in an object initializer. Both the provision and migrated-restore paths switch to the new properties. `ServerSecrets` may still carry path members that are now unused, which needs a look.

The tests run against a local Firebird server, with a world-writable temp folder as `DatabaseDirectory`, because the server creates the files itself.

For a fresh provision, the test should check that:
- the application user opens both databases and sees schema version 13;
- the administrator signs in;
- the demo database has no users;
- a second run throws `FbException`, because the folder is not free, and the administrator can still sign in afterwards.

For the migrated path, the cloud backup holds the administrator's name as inactive, locked and without the ADMIN role. After the restore that account must sign in with the wizard's password and hold ADMIN. The backup's other users should come through unchanged, and a wrong hash must be refused.